The generated request-node classes for the tenancy priverio application routes, such as the configurations node, do not fit the current client runtime. Parents have no way to build these nodes with their parent and the internal client, so the "configurations" segment is never attached to the route chain. The request-building calls also no longer match how requests are created now. The generated client should compile against the runtime and produce the same GET and POST requests as before. Stale imports should go too, so the generated output stays clean.

Right now TenanciesTenancyIdPriverioApplicationsPriverioApplicationIdConfigurationsNode declares a private _internalClient but has no constructor. Nothing passes it a parent node, a route segment, or the client. The GET and POST builders call InternalBifrostClient.CreateRequest with named arguments: method, route, requestVersion, and for POST also content and contentType. The file also imports BriteNex.OpenApi.Common.Models and BriteNex.Client.Exceptions, which the code in this file does not appear to use.

I want each node to own its construction. So I give it a constructor taking a nullable parent RequestNode and the InternalBifrostClient, passing parent and "configurations" to the RequestNode base, and storing the client. The sibling nodes get the same shape. Nodes keyed by an id take the Guid and pass a named segment plus the id value. The request creation moves to the positional form: method, route plus query string, version "1", then false, then body and "application/json" for POST. The false slot is probably a new flag on CreateRequest, and I need to check what it controls and whether false gives the current behaviour. I use positional arguments so every generated file looks the same. I drop the unused usings once I confirm no partial-class code here depends on them.

The indexer and the Request binders still need to create children through the new constructors, and the generator template has to emit the same output for every node. A test should check that the configurations node builds a route ending in "configurations" under its parent. It should also check that GET carries the query string and version "1", and that POST carries the JSON body with content type "application/json".